The keyboard-navigation handler for TextBoxes in the guide screens uses terse, misleading local names: `txbx` for the sender and `tb` for the parent panel's child collection, which reads like "TextBox" but is not one. Other code in the project has similar cryptic locals, such as `ram` for a ribbon tab. I want these renamed to say what they hold, with no change in behaviour, so the arrow-key focus logic is easier to read and maintain.

Today `TextBox_KeyDown` casts the sender to a TextBox called `txbx`. It then checks whether the parent's exact type is Grid or Canvas, and if so takes that panel's `Children` into a variable called `tb`. If neither matches, `tb` stays null and the method returns. Up calls `FocusNextCtrl_Limited` with the Previous direction and marks the key handled. Down calls it with the default direction and also marks it handled. Right does nothing.

The trouble is naming only. `tb` holds a UIElementCollection of the TextBox's siblings, not a TextBox, and that invites misreading. I'll rename `txbx` to `textBox` and `tb` to `siblings`. I'll also update the comment about exact type comparison so it refers to the new name. It still needs to warn that a subclass of Grid or Canvas leaves the collection null.

I am deliberately not touching the exact `GetType() ==` comparison, even though a type check with `is` would look tidier. Changing it would alter which parents are handled, and this task is meant to be behaviour-neutral. The same applies to the odd tab indentation around the switch. The same kind of cleanup belongs elsewhere too, for example renaming `ram` to `tab` in the ribbon-collapse loop. Other call sites probably need a quick look for similar names.

Existing tests, or a quick manual check of Up and Down in a Grid and in a Canvas, should pass unchanged. A TextBox inside a derived panel should still get no navigation.